Every test class that drives the main window repeats the same setup and teardown. Each one builds a fresh workspace, keeps its own fields for the workspace and the form, and writes the same Dispose that closes the form and then the workspace. The four classes for search, data, window and record tests drift apart easily, and anyone adding a new class has to copy this code again. The shared lifetime should live in one place, so each class only stores its rows and starts the window. The caption test for the search radios should also read less repetitively.

Right now SearchTests, DataTests, WindowTests and RecordTests each implement IDisposable. Each declares private readonly Workspace db and DataForm1 form, news up the Workspace in its constructor, stores whatever rows it needs, calls Ui.Start() to get the form, and disposes the form and then db in Dispose. The only real difference between them is which rows they store before starting the window. That order matters, because the window has to open after the rows exist.

I'll pull the shared part into an abstract base, MainWindowTest, in the file that already holds the test helpers. It will own db, created in a field initializer, plus a settable form and the Dispose. Because db is initialized before the derived constructor body runs, each subclass constructor can still call db.Store and then assign form = Ui.Start(), so the order stays as it is. form can't be readonly in the base any more, since the derived constructors assign it, so both members become internal. In Dispose I'll write form?.Dispose(), because a subclass whose constructor never starts the window would otherwise hit a null reference during teardown. db is always set, so it needs no guard. xUnit still sees IDisposable through the base class, so it disposes each test instance the same way as before.

I could have used a constructor on the base that takes the rows to store. But the Store calls take varied argument lists, and reading them as plain statements in each constructor is clearer than threading them through a parameter. A class fixture would share one window across tests, which would break isolation, so each test keeps its own instance.

In SearchTests I'm also folding the eight click-and-assert pairs in ChoosingARadioSetsTheSearchCaption into a table of (RadioButton, caption) tuples and looping over it. The order stays the same and ends on fname. RadioButton probably needs System.Windows.Forms in scope, which I should confirm in that file's usings. The tests themselves pin down behaviour: every existing test in the four classes should still pass unchanged. Each caption check still runs right after its own click, so a failure still points at the right radio through the expected caption text.